Traps and statues always report level 0, because the level digits are already cleared from the data id, so their impacts are built at the wrong level. The trigger-table lookup also checks for the full id but reads stats with the truncated one, so stats silently keep stale values. Levels and table loading should behave correctly.

Today the `Level` getter returns `dataId % 100`. The existing comment says both initialisers clear the last two digits of `dataId`, so that value is always 0. The initialiser does compute `LevelNum = iDataId % 10000 / 100`, but nothing reads it for the level. That 0 is what `InitById(mImpacts[i][Quality], Level)` gets, so every impact is built at level 0. The fix I want is to have `Level` return `LevelNum`, since it is filled in by both initialisers. Re-deriving the level from `dataId` cannot work once the digits are gone.

The table check has a related mismatch. It tests `info.HasId(iDataId)` but every read uses `dataId`. If the full id is not in the table, all stats keep their previous values even when the truncated row exists. I'll check `HasId(dataId)` so the check and the reads use the same key. The absent-key case still leaves values unchanged. I'll also update the impact comment.

A test should check that `Level` equals the digits that `LevelNum` extracts for a nonzero id. It should also check that stats load when only the truncated id is in `triggerTable`. I still need to look at the second initialiser to confirm it sets `LevelNum` the same way.